The generation tests cover only the simplest case: one building's results produced from a source TBD. Nothing checks the full EPC run end to end. That run ticks the Notional and Reference results and the Actual system simulation, then presses Generate. It should end up in a "New Run" folder with actual, notional and reference TBDs, each simulated with its results read, plus an actual TPD built from the systems, simulated and read. A regression anywhere in that chain, such as a missing constructions folder, a plant step or fuel wiring, would go unnoticed today. The wanted outcome is a test that pins this chain down.

The existing test in GenerationTests creates a project, imports a source TBD and checks that a single TSD file exists before closing the project. It never exercises the EPC path, where the generation panel builds notional and reference buildings and an actual HVAC model. That path has many preconditions. The panel looks for an NCM constructions database with notional and reference folders before it starts. The TPDx source needs a system with zones, heating and hot-water groups, and fuel sources. The TBD needs shading days and occupancy, otherwise simulation or result reading probably fails. A realistic test has to set all of that up, so I'll put it in a helper rather than inline it.

The helper, GenerateAll, takes the directory and the checkbox names to tick. It prepares the source TBD: it adds a shade day for each of the 365 days and makes the occupancy profile constant. Then it drives File/New and the source TBD button through the same Click and Drive helpers the first test uses. It points the building's TCDPath at a generated constructions database and initialises page 1 so the EPC checkbox can be ticked. The constructions database comes from a second helper that writes a TCD with "Notional Constructions", "Reference Constructions" and "Notional Constructions 2021" folders. Each folder gets the long list of names the notional (England) and reference generation take their constructions from, prefixed by the folder's first word, and every construction gets one material layer. I can't be sure which exact names each generator demands, so covering the full list is cheaper than discovering gaps one failure at a time.

For the systems, I'll add a natural-ventilation system with the first zone. A single-boiler heating circuit feeds every heat coil and zone-heating component in the system and its members. A boiler-without-tank DHW circuit takes the zone's hot water, and every boiler profile burns natural gas. I'll then initialise the fuel sources wizard page, because I expect that is what gives the fans grid electricity. That step is inferred and worth confirming against the wizard code. The alternative is hand-building the electricity source, but going through the page keeps the test closer to what a user does.

On the panel, I force its handle, call Init, and set the cores combo to index 0 so tasks run one at a time, which keeps the run deterministic. Checkboxes are ticked through OnClick rather than by setting Checked, because the click handler is probably what cascades earlier stages on. Generate is then driven with message boxes captured. I'll pump DoEvents while isRunning is true, with a 120-second ceiling so a hang fails rather than blocking forever. Finally I assert that no messages were raised.

The test itself ticks _chkActSimSys, _chkNotRes and _chkRefRes. It flattens the output tree's child nodes and asserts none start with "Failed" or "Aborted". It checks that CurrentRun's directory is Runs/New Run under the project directory. The actual, notional and reference TBDs must be named source_actual, source_notional and source_reference. Each file set must have its TSD on disk and a non-null ResultSet. The actual TPD must exist and its TPDxTemplate must report HasSimulated. The project is closed at the end, as in the existing test.

Edge cases: if the constructions folder names drift from what the panel checks, the panel probably refuses to start and shows a message, which the empty-messages assertion catches. A timeout leaves isRunning true, and the later assertions would then fail on missing files, which makes the failure visible. Nothing else should need changing if the Field, Drive, Click, Flags and SourceTbd helpers already exist in the test class, which still needs a check.